The carrier maintenance view model no longer builds. The permission names and the client model enums it depends on now use new member names. The old names no longer exist, including the confidential-field permission, the modify-service-time permission, the US and Canadian HOS jurisdiction values, and the ELD-only host mode. The view model needs to use the current names and keep its behaviour. That covers confidential field access, service-time editing rights, the default US and Canadian HOS rule set lists, and detecting ELD compliance mode. The maintenance module cannot ship until it compiles again.

Right now the view model sets `UserHasConfidentialPermission` from `Permission.Confidential`. It gates service-time editing on `Permission.AllowModifyServiceTime`. It builds the default US HOS rule list by keeping items whose `JurisdictionType` is `USFederal` or `USState`, then ordering by jurisdiction. The Canadian list keeps `Canada`, `CanadaAlberta` and `CanadaQuebec`. The ELD check returns true when the session's `ComplianceDefaultHostMode` is `ELDOnly` or `ELDAndPortal`. Those identifiers are what break the build. The shared permissions and model enums have been renamed, so the references no longer resolve.

The cause is the renaming, not the logic, so I change only the names and keep every condition as it is. Confidential access becomes `CanAccessConfidentialWorkerFields`. Service-time editing becomes `CanModifyServiceTime`, the same permission the neighbouring order and routing view models are moving to for their `AllowModifyServiceTime` properties. That keeps service-time rights consistent across screens instead of each screen keeping its own name. The jurisdiction values become `UsFederal`, `UsState` and `Canadian`, matching the `UsFederalCoDriver` style in the jurisdiction enum. `CanadaAlberta` and `CanadaQuebec` are now members of that enum, so those references stay. The host mode check uses `Eld` alongside the existing `ELDAndPortal`.

I could add casts or compatibility aliases to keep the old names alive. That would hide the mismatch with the server-side models, so I won't. The direct rename is smaller and keeps this file aligned with the rest of the module.

A few things deserve a look rather than a blind rename. `DefaultHostMode.Eld` must mean what `ELDOnly` meant. The host mode enum also gains a member named `EDOnly`, and it is unclear whether that or `Eld` is the intended ELD-only mode, so I'll confirm before settling on `Eld`. The US list is ordered by `JurisdictionType`, so its order follows the enum's underlying values. If those values moved, the first item, and so the fallback `DefaultHosRuleSetUsa`, could change. The Canadian default still looks for `HosRuleSetCode == 6`, which is unaffected. Other files in the module probably reference the same old names and need the same treatment.

Tests should pin down the behaviour around the renames. A rule set list mixing all jurisdictions should yield a US list of only federal and state entries, in a stable order. The Canadian list should contain only Canadian, Alberta and Quebec entries. The ELD property should be true for `Eld` and `ELDAndPortal` and false for other modes. The confidential and service-time flags should follow the user's `CanAccessConfidentialWorkerFields` and `CanModifyServiceTime` grants.